In the detail grid, pressing Enter while the count ("shuliang") cell of the last row is selected misbehaves. It should simply leave the cursor on that last row, without error or any modal dialog. Users routinely finish entry on the final row, so this has to work.

When Enter is pressed on the "shuliang" column, the handler moves to the next visible row. It does this by looping while Rows[curRow + 1] is not Visible. Nothing checks that curRow + 1 exists. On the last row that index is past the end of the collection, so the handler fails. That likely throws, which the user sees as an error dialog, instead of doing nothing. The branch condition only checks the column name.

The smallest fix is to guard the branch itself with curRow < Rows.Count - 1. With that guard, on the last row no other branch shown here applies, and the current cell stays put. A second case probably needs a look: the loop walking off the end when every row after the current one is hidden. I'll keep this change to the last-row case. The test builds a two-row detail grid and sets the current cell to shuliang on row 1. It asserts that Keys_Enter raises no modal and that RowIndex remains 1.